Across the scene builders, every script that uses photonView has to be added and then separately given a PhotonView. These are two calls that can drift apart, and forgetting the second call breaks networking at runtime. I want one way to attach such a script together with its view, used consistently everywhere.

Right now, each builder that needs a Photon-aware component does the same two steps. It calls Add<T> on the GameObject, then calls View on the same object. That happens for ZombieSpawn and WallHp in the zombie stage, and the same shape repeats for PhotonManager, LobbyManger, MultiGameData, MultiReload, SinglePhotonManager and others. Nothing ties the two calls together, so a new entry could easily leave out View. That would probably only show up when the script touches photonView at runtime. I'll add a small generic helper beside View. It adds T, adds the PhotonView and returns the script, so chained assignments like ZombieSpawnNum and SetZombieStatus still read as one expression.

The helper returns the script and not the view, because every call site sets fields on the script. Attaching the view right after the script keeps the original order on each object. I'll convert every paired call site in the builders. Plain Add calls for components that don't use photonView stay as they are. A check should confirm that each converted object still ends up with exactly one PhotonView and its script.